Looking up the foreground or background colour for a message extra icon is clumsy today. Every caller has to go through the static helper class and pass the outlined flag explicitly, even in the common filled case. New panels, such as the customer lookup screens, should be able to ask the icon for its colour directly.

Right now GetExtraForeColor and GetExtraBackColor are plain static methods that take a MessageExtraIcon and a required bool isOutlined. Outlined returns DefaultColor for the back colour and gives the text the icon's colour. Callers that only want the filled variant still have to write false. My plan is to make both methods extension methods on MessageExtraIcon and default isOutlined to false. Then a caller can write icon.GetExtraBackColor() and get the filled colours without the extra argument.

Adding "this" and a default value leaves the existing two-argument static calls valid at source level, so current callers probably keep compiling unchanged. That is better than adding overloads, which would double the methods for no gain. The class already seems to be static, since extension methods require that, but I need to confirm it is also non-nested. Tests should check that the one-argument call gives the same result as passing false, and that outlined still returns DefaultColor as the back colour.